Radio messages expand every race-status abbreviation (DNF, DNS, DQ, CLR) to "Did Not Finish". A call like "Leader DNS" or "track CLR" is read out wrong, so the driver hears the wrong status. Each abbreviation should be spoken as its own words.

In RadioSpeech.Humanize, one Regex.Replace matches DNF, DNS, DQ or CLR. The match has no letter before it and a space or end of string after it. Every hit becomes the constant "Did Not Finish", so DNS, DQ and CLR all come out as a finish that never happened. The pattern is right; only the replacement is wrong. I'll keep the regex and pass a match evaluator that switches on the matched value: DNS gives "Did Not Start", DQ gives "Disqualified", CLR gives "Clear", and DNF keeps "Did Not Finish". I'd rather do that than write four separate Replace calls, because the boundary rules stay in one place. Since the alternation only captures those four tokens, a default arm for CLR is enough.

The test in RadioVoiceTests should put several abbreviations in one sentence, urgent and with a seeded Random. That pins each expansion and shows neighbouring words stay as they are. It also covers a token at the end of the string, since CLR sits last.